The service-order screen is being rebuilt so technicians can record and correct the interventions on an O.S. without going through the database by hand. Today the interventions class can load and search records, but it cannot insert, update or delete them. It also ignores the end time, time spent, quantity, unit price and pending flag, and it does not know the intervention's own id. Users need to add an intervention, fix it later and remove it along with the parts booked against it, and every one of those fields must be kept.

The interventions class holds idos, codtecnico, data, horarioinicio, iddefeitoconstatado, descdefeitoconstatado, descsolucao and valor. CarregarLinha copies each column from a DataRow after an IsDBNull check, and Buscar uses it to load a record. Nothing in the class writes to cat.tbosintervencoes. The row's identity is never captured, so even a loaded intervention could not be targeted by an update or delete. The new O.S. form needs to do all three operations, so the class has to grow.

First I add the missing state. The table also carries idosintervencoes, horariofim, tempogasto, qtd, unitario and pendente. Each gets a private field and a plain property in the same style as the existing ones. Most defaults come from the type. The strings start as "". I set qtd to 1, because a fresh intervention without a quantity should count as one unit and not zero, which would make any total computed from qtd times unitario come out as nothing.

For loading, I treat idosintervencoes as always present and read it directly, since it is the key of the row. The two time strings are concatenated with "" so a null column turns into an empty string instead of throwing. That is shorter than the IsDBNull guard and gives the same result for strings. The numeric and boolean columns keep the guard, so a null leaves the default in place, which for qtd means 1.

For writing I follow the same pattern the parts class uses: a clsDados instance and ExecutarComando with positional @pN parameters. Gravar inserts every column except the key, which I expect the database to generate. Editar updates every column except idos and filters on idosintervencoes, so an edit never moves an intervention to another O.S. Parameters are matched by position only, so the order of the values passed has to line up exactly with the @p numbers in the SQL text. That is the easiest thing to get wrong here, with thirteen values in each statement.

Excluir has to deal with the parts in cat.tborcamentosservprod that point to the intervention through idosintervencoes. I delete those rows first and then the intervention. That way a foreign key, if one exists, does not reject the delete, and no parts are left orphaned. I could leave this to the caller and have the form call the parts class's own delete for each part. But removing an intervention always means removing its parts, so keeping both statements in one method stops the form from forgetting one.

Other code has to change alongside this. The parts class needs its own id, a precocusto field, and Editar/Excluir methods so the form can manage individual parts. clnOs needs an Editar so the form can save the whole O.S. The form itself then calls these methods. A test should insert an intervention with every new field set and load it back through Buscar, checking that each value round-trips, including pendente and a non-1 qtd. It should update that row and confirm that only that idosintervencoes changed. It should load a row with null horariofim, tempogasto and qtd and get empty strings and 1. It should delete an intervention that has parts and confirm that no rows in tborcamentosservprod still refer to it.